The shared election and helper code is full of explicit casts that the compiler does not need, such as casting the `WithChecks` method group to a delegate type at each call. They make the code harder to read. Remove the redundant casts in the grass installer and the other shared files, and leave behaviour exactly as it is.

In `GpuGrass`, the calls to `SharedElection.Elect` and `SharedElection.HandedOn` cast `WithChecks` to `Func<object[], object[], bool>` before passing it. That cast does nothing if the matching parameter is already typed as that delegate, because the method group converts implicitly. So I drop it at both call sites and keep the version number `5` and `_slot` as they are. The companion files get the same treatment: a lambda cast to `Func<bool>` after `??`, a `byte` cast before the conversion to `Heightmap.BiomeIndex`, and float or double casts that the arithmetic already implies.

Before relying on this, I need to check the signatures of `Elect` and `HandedOn`. If either takes `Delegate` or `object`, the cast is what picks the delegate type, and removing it would either fail to compile or resolve to a different overload. I also need to confirm that `WithChecks` has a single overload. A clean build is the main check. A test should pin down that election and hand-off still choose the same copy as before.